The sync engine mishandles entries whose paths differ only by letter case: a move and a create at such paths are not paired, so case-only renames are probably processed wrongly. Matching a directory by id also gives up too early when a subdirectory has no match. Both should resolve correctly.

Move and Create records are grouped by Path with the default comparer, then put into a dictionary that already ignores case. So a move to "Foo" and a create at "foo" land in separate groups, neither reaches a count of 2, and the pair is never seen. The grouping has to use OrdinalIgnoreCase too, to match the dictionary. A test should pin a case-only rename being paired.

In the tree walk, every Tree child goes through IsIdMatch, and any child that does not match makes the whole call return false. The out parameter also overwrites match every time, even after an earlier child set it. I want to keep searching past a subtree that just has no match. I stop only when the subtree reports a partial hit (subMatch.IsSet without found) or a second hit when match is already set; in those cases I return subMatch as the reason. A clean hit becomes the new match. Tests should cover a plain subtree with no match, a single nested match, and two matches.